Continuing a saved free-mode run does not bring back the week as it was saved. The guests of the week are drawn again instead of taking the ones the save holds, so the continued day can show different spawns from the ones the player left. The week's turn counter is also rebuilt from the saved day alone, on the assumption that the saved total sits at that day's first turn, so it can disagree with the run's overall turn total. A continued free run should restore the saved guests and keep both turn counters consistent.

The free-mode continue path rebuilds the week from the saved weekly data. It restores the saved spawn numbers and quest rather than drawing them again. It then sets _turnCountOnWeek to (saveData.curDay - 1) * TurnsPerDay + 1 and calls InitManagersForWeek(true), the same entry a fresh week uses. That entry always calls SpawnManager's InitSpawnTimeTableEveryWeek_FM, so a fresh timetable is drawn even though saveData carries allSpawnDatas. The week counter formula only holds if the saved total is the day's first turn. The save actually records the total at the moment of saving, and the quick load afterwards moves it back to the saved day's first turn.

I'll derive the week's counter from the total itself: _turnCountTotal minus (_curWeek - 1) * WeekTurnLength. That way the two counters cannot drift apart, whatever the quick load later does to the total. This relies on _turnCountTotal and _curWeek already being loaded at that point in the continue path, which I still need to confirm. For the spawns, I'd rather not duplicate InitManagersForWeek for the continue case. The skill tiles, happenings, quests and weather set up the same way, so I'll give it an optional nullable StageSaveData. When it is present, it calls InitSpawnTiemTableAndSpawnDataListOnContinue with the saved spawn list and curDay (the name's spelling is unclear but it is the existing method). Otherwise it keeps the old draw. New-week calls pass nothing and behave as before.

A test should continue a free run mid-week on a day past the first. It should check that the spawn data matches the saved list. It should also check that the week counter equals the total minus the earlier weeks' turns, both in the first week and in a later week.